The shared UI controls (slider, label, checkbox, panel, radio button) are referenced under different namespaces from panel to panel. The KX panel uses GARDENIA.UI.Common and imports GARDENIA.UI.KX.base_. The VX panels use GARDENIA.Windows.Forms, gtUI and a VX-local HSliderParam. The MX panel uses GARDENIA.UI.MX copies. The controls are now meant to live in one place, GARDENIA.UI, so this KX output panel should build against that single location and drop its stale import. That keeps every effector's designer code consistent and lets the old per-effector namespaces go away.

Right now this KX panel's InitializeComponent builds sliderLeftDelay and sliderRightDelay as GARDENIA.UI.Common.HSliderParam. The two delay labels are GARDENIA.UI.Common.gtLabel, and both set alignment through GARDENIA.UI.Common.gtLabel.AlignMent.Right. The mute and phase checkboxes are GARDENIA.UI.Common.gtCheckBox, and panelDelayAndMute is GARDENIA.UI.Common.gtPanel. The file also has a using for GARDENIA.UI.KX.base_. The sibling VX and MX panels are being moved to GARDENIA.UI.HSliderParam, GARDENIA.UI.gtLabel and the rest. So this file has to follow, or the KX build will point at a namespace that no longer holds these types.

The fix I'm going for is to rewrite each fully qualified type name in InitializeComponent from GARDENIA.UI.Common.X to GARDENIA.UI.X, and to drop the GARDENIA.UI.KX.base_ import. I could instead keep the Common namespace and add type aliases. That would leave KX out of step with the VX and MX files and keep a namespace alive that the other effectors no longer use. The designer emits fully qualified names, so editing those names keeps the designer round-tripping cleanly. Because this file sits inside GARDENIA.UI.KX, a bare name like gtLabel would resolve through the enclosing GARDENIA.UI namespace anyway. The explicit GARDENIA.UI prefix matches the designer's style, so I'll use it. The using for GARDENIA.UI.Common stays for now. Other code in the file may still need something from there, and that is worth checking once the move is done.

Some things still need a look. The field declarations near the end of the designer region probably also name GARDENIA.UI.Common types, and they must agree with the constructor calls or the assignments won't compile. The MX file already makes the same change to its fields. Before deleting the base_ import, I also need to confirm nothing else in this file depends on it. The nested gtLabel.AlignMent enum has to keep its name and its Right member in the new location, or the alignment assignments will fail. The phase checkboxes exist only on KX, so they need the same rename. A Common-to-UI rename like this is easy to leave half-done.

For testing, the main check is that the solution compiles with the old namespaces gone. Past that, the KX output panel should open in the designer and at runtime with the same layout. Right-aligned delay labels, working mute and phase toggles, and delay sliders driving their parameters as before would confirm that only type locations changed, not behaviour.